The services that build reports, reminders and the commitment summary compare status codes to enum members for contracts, items, loans and purchases. Every such comparison, query restriction, projection constant and dictionary lookup needs an explicit integer cast. The casts are noisy and easy to forget, and a missed one puts an enum value where the database column, the view properties and the label dictionaries all hold plain integers. I want the status values to be usable directly as integer codes across these services, with every filter, count and total giving exactly the same results as it does today.

In this service, the commitment calculation and the status breakdown cast constantly. The loan-status label map is built from Contract.Statuses by dropping the key equal to (int)ContractStatus.New. The commitment criteria keep contracts whose Status equals (int)ContractStatus.Current, or whose StatusDate is on or after the next day. The projection recomputes Status as (int)Current or (int)Overdue depending on whether DueDate is on or after the date. The inventory grouping filters on an int array built from ItemStatus members. The final Commitment totals compare CommitmentView.Status against cast enum members. The other services do the same thing in their NHibernate restrictions.

The cause is a mismatch of representation. The storage side is integer: the Status columns, CommitmentView.Status (assigned from a grouping key over item status), Contract.Statuses keyed by int, and the hard-coded non-loan map with keys 1, 8, 2, 7, 6 and 4. The status types in code are enums, so the casts only bridge that gap. The way I am going is to have the status members read as integers themselves, and then drop every cast at the call sites. One of the other services builds a new int[] from cast PurchaseStatus members, and dropping those casts only compiles if the members are int-typed. So the status holders probably have to become integer constants rather than enums. I still need to confirm how each one is declared.

The code suggests another option: keep the enums and make the view properties and NHibernate mappings enum-typed. That would touch the view classes, the mappings, Contract.Statuses and the literal label dictionary. It would also change what AliasToBean has to convert into, and what Projections.Constant emits for the conditional status column. Integer constants leave every query parameter and every projected value exactly what the cast produced before. That is why I prefer them.

The numeric values must not move. The LoanView query in another service keeps rows with Status below Redeemed, and its comment says the order of ContractStatus values matters. LoanStatus.Redeemed is used the same way. If any constant's value shifted, those reminder and report windows would silently change. Restrictions.In with an object array still boxes ints, as it does with the casts, and that is what the database compares against anyway. The conditional projection has to keep yielding ints, or the transformer into CommitmentView.Status may fail. The non-loan label map keeps its literal keys and its comment about KeyNotFoundException. The loan map still excludes New, but by integer comparison now.

Beyond the casts here and in the other services, I still need a project-wide look for remaining uses of these types as enums. That means switch statements, Enum.GetValues, ToString() for display, enum-typed parameters or properties, and casts in the opposite direction. Any of those would break or change behaviour once the members become plain integers. LoanStatus and PurchaseStatus get the same treatment as ContractStatus and ItemStatus.

A test should pin the commitment figures for a fixed date and company. LoansCurrent and LoansOverdue should split on the recomputed due-date status. ThingsAlienations, ThingsInputs and ThingsPurchases should pick the right item groups, with the away-from-zero rounding still applied per item. It should check that the loan status breakdown omits New and still lists zero-count labels. For the reminder and report queries, a test over contracts on either side of Redeemed and WaitForSale should confirm the same rows are selected as before.